In the Mac voice device's audio loop, the buffer that carries the mixed incoming audio back to the helper is called `request`. It is not a request. It is the reply the loop writes for each microphone frame. The misleading name makes the pacing logic harder to follow, so it should be renamed to say what it is.

The loop in MacVoiceDevice sets up a byte array of 5 + FrameBytes. It puts the Audio kind in byte 0 and the little-endian FrameBytes length in bytes 1 to 4. On each Audio message from the helper it calls render(incoming), writes the mixed samples as little-endian int16 values after offset 5, and then calls stream.Write on the array. The comment above the loop says one reply is written for each microphone frame, but the variable is named `request`, which suggests we are asking the helper for something. Renaming it to `reply` makes the name match that comment and the actual direction of the data.

This is only a rename. The buffer size, header bytes, sample layout and write call all stay the same, so nothing on the wire changes. I only need to update the five places inside this method that use the name. A test is not needed, because behaviour stays identical and an existing round-trip test would still pass. Similar renames for clarity are going into other files alongside this one.